When a second pg_lnControl page is opened on top of an earlier one and the user then navigates back, the earlier page keeps working with the other page's command and order values. Each page should use its own command and order again whenever it is shown.

Right now pg_lnControl keeps s_comando and i_orden in static fields, and the constructor simply overwrites them. Once a second instance is created, for example when drilling into another line, those statics point at the newest page. When the user goes back, the earlier page is still on the stack, but any code that reads s_comando or i_orden (Carga_Campos, probably the navigation and "Fin" logic, and maybe other classes) gets the wrong page's values.

Making the fields non-static would be the cleaner fix, but they are public static and other code may depend on them, so I would rather not change that now. Instead I plan to store each instance's constructor values in private readonly fields and write them back into the statics in OnAppearing. That puts the statics back in line whenever a page becomes visible again. i_tot_orden is also static, and I still need to check whether it has the same problem. A test should open two pages with different command and order values, go back, and check that s_comando and i_orden hold the first page's values.